The asynchronous upload test only checks that completion is raised and the file arrives. Nothing verifies that progress is reported during a background upload. A regression there would go unnoticed, so the test should also confirm that progress reports arrive.

Today the test writes a 22-byte temp file, subscribes to `UploadCompleted`, calls `Write` and waits up to ten seconds on the event. It then checks that there is no error and that the remote size is 22. `RemoteFile` already exposes an `UploadProgress` event carrying `BytesSent`, but no test subscribes to it. I am extending this test rather than adding a new one, because it already runs the exact asynchronous path, and I am renaming it to say it covers both progress and completion.

The handler stores the latest `BytesSent` in a local, which I read after `done.WaitOne` returns. I assert it is greater than 22, not equal to 22. The reported count probably includes request overhead beyond the file body, so an exact match would be brittle. Whether this bound holds depends on how `BytesSent` is counted, and I still need to check that. The handler assigns from a background thread. The wait on the event should make the value visible before the assertion, but that ordering is also worth a look.